When a rectangle figure carries only an area label, with no label after it, building the labels table fails because the rectangle's area label expects a following label. The table should still list that rectangle with its area value.

Inside the loop over tagsSet, for each tag whose MlLabelSheet.FigLabelType is area and whose entity is a vdRect, I build an MsvLabel. Its text joins the area tag's FigValue, a "/", and the FigValue of tagsSet[ii + 1]. If the area tag is the last entry in tagsSet, that index is past the end of the list and the lookup throws. So a rectangle whose only label is its area breaks the whole labels-table build.

The smallest fix is to take the rectangle branch only when ii + 1 < tagsSet.Count. Otherwise the tag falls through to whatever handling follows for non-rectangle area labels. That path probably makes a plain area label, but I still need to check it. I could instead build a one-value label inside the rectangle branch, but reusing the existing path keeps the output the same as other single-area figures. A test should build one 2×5 vdRect tagged only with its area and run the "LABELS" build. It should assert a single table whose rows list the measurement at 10.00 m2 and the label "R1 : 10".